In PvP, the ready screen that appears after matching shows both sides, but its back button does nothing useful: the arena is entered with the deck anyway. Taking back should cancel the match. The lobby should be visible and accept taps again, the deck pick should be closed, and no battle should be entered or charged. Separately, after a lost PvP battle the next battle should start the character with full hp and shield, not whatever was left from the loss. Both problems break the basic flow of playing several PvP matches in a row.

Right now `StartPvp` waits on `UI_PvP_Ready.instance.Show(gateway.pc)`, then hides the ready screen, hides the pick and goes on into the arena. It never looks at what happened while the ready screen was up. If the player taps its back, the coroutine still continues as if nothing happened. The comment on `StartPvp` also describes the arena as always being entered.

The simplest signal is already available once `Show` returns. If the ready screen is no longer active, or it is fading out, the player left through back. In that case I stop the coroutine before anything else runs. I call `Hide()` so the pick closes. The ready screen's back showed the lobby again on a layer of its own, so I step the layer down with `InputModule.LayerDown()` and give the lobby's transform the current layer through `BaseControl.SetInputLayer`. That way the lobby's buttons, including `btn_start_battle`, respond again. Checking the screen's state after the fact is less work than threading a cancel flag through `UI_PvP_Ready`. The ready screen already owns its back behaviour, so I only read the result. I check both inactive and fading out, because the coroutine may resume while the fade is still running. The doc comment needs a note about this exception.

Nothing should be paid or counted on a cancel. I need to confirm where `battle_count` and the character's rp are spent. If that happens before the ready screen, an early `yield break` would not undo it, and the test will catch that. The full hp and shield after a loss depend on other code that still needs a look. The character's values after a loss are probably carried into the next field instead of being reset.

The existing lobby test should be renamed. In it, after the ready screen shows Bora and Areum with the leader model, tapping `btn_back` has to leave `UI_PvP` visible, the deck select inactive, and no `FieldControl`. The input layer must equal the start button's layer, and the account's `battle_count` and rp must still be 17 and 5. A second test plays two battles in a row. At `PresentPVP_My` it requires 180 hp and 90 shield. At each `SelectSkill` it forces hp to 1 and taps the first pc icon so the battle is lost. At the end it checks the account's point total against 1160, and the 180 hp and 90 shield check at each `PresentPVP_My` is what makes a stale character state from the first loss show up in the second battle.